Events never start during play. Unlocking events through insurance rewards, unlocking random events, or setting the tutorial's random-event trigger has no effect, because the global event manager only advances scripts that are already running. The wanted behaviour: when events are open and no event script is active, one event starts by itself, using the script its database entry names, and a notification appears. After an event ends, the next one waits for the cooldown to pass, including when that wait runs past midnight. The tutorial trigger should start exactly one event. This matters because the event content cannot be reached at all today.

Right now the manager's per-frame `Update` only loops over `m_globalScripts` and calls `ScriptUpdate` on each one. Nothing ever adds a script there. The insurance state has `m_eventsUnlocked`, `m_randomEventsUnlocked` and a list `m_unlockedEvents`, and the tutorial state has `m_randomEventTrigger`, `m_randomEventTriggered` and `m_randomEventCooldownTime`. No code acts on any of them, so an unlocked event is just a flag.

I'll add the start logic to the end of `Update`, after the running scripts tick. First I decide which events are open. Any of the broad flags opens every `GameDBEvent` in the database: events unlocked, random events unlocked, or a trigger that has not fired yet. Otherwise only the entries in `m_unlockedEvents` are open. An event starts only if that set is non-empty, every running script reports `IsIdle()`, and the current hour is at or past the cooldown hour. When all three hold, I pick one open event at random and call `StartEvent` with its script name and database ID. If `StartEvent` gives back a script, I copy the trigger into `m_randomEventTriggered`. That way the trigger stops opening every event once it has been used, and a start that fails (null) is simply retried on a later frame.

To start "the script its entry names", the database entry has to carry that name. So `GameDBEvent` needs a `ScriptName` field next to `Variations`, and the event data must fill it in. I prefer this to a hard-coded map from database IDs to script classes, because new events can then be wired up in data alone. I still need to check that `StartEvent` resolves the name to the concrete class, for example `EventScriptNaturalDisaster`.

The cooldown is an hour of the current day, and it can be greater than 24. I handle midnight by subtracting 24 from it on the frame where the day-time hours are below the time that frame covers. That catches the wrap even on a long frame. Whatever sets the cooldown when a script ends probably writes an hour past 24. The tests expect the next start roughly two midnights later, near the hour the last event ended. I need to look at that code to make sure it matches this scheme.

Some edge cases. A script that is still running blocks every new start, which gives one event at a time. An empty list with no flags set starts nothing. The trigger on its own must start one event only. After it fires, the open set falls back to `m_unlockedEvents`, which is empty in that test, so no event follows even after the cooldown and several midnights.

The tests should pin down several things. Nothing starts before events are unlocked. Setting `m_eventsUnlocked` starts exactly one script, posts `NOTIF_EVENT_START`, and the script has characters assigned. For that, the tests hire a doctor, nurse and doctor at the office, nurses' station and on-call room for both shifts, then play into the morning. After the first script ends, a second must not start just before the ended hour on the day after next, and must start just after it. A single `UnlockEvent` for `EVENT_NATURAL_DISASTER` must produce that script type with that entry. Finally, the trigger must set `m_randomEventTriggered` and never lead to a second event.